The branching on custom scanner capabilities compares against bare numbers (61444, 61451, 61453), so readers cannot tell which capability each branch handles. I want these checks to read as the named scan capabilities, with exactly the same behaviour, so the code is easier to maintain and review.

The method reads a capability code and checks it against three literal values: 61444, 61451 and 61453. It then sets isText and a name index and switches on co.ManufacturerNumber. Nothing beside the literals says what they mean. The ScanCapability enum probably already names these codes as Sharpness, SkipBlankPage and FocusPosition. I still need to confirm that each member's value matches its literal, because a wrong mapping would quietly send a capability down the wrong branch.

I'll replace each literal with a cast of the enum member, (ushort)ScanCapability.X. The variable compared is presumably a ushort, so the cast keeps the comparison in the same type. The branch bodies, the name values 1 to 3 and the manufacturer switches stay as they are. This is a rename for readability, not a change in behaviour. A test should check that each enum member still equals its old numeric code, so the three branches keep selecting the same capabilities.